Boss fights now need their own sounds. When a boss attacks, takes a hit or dies, it should sound different from ordinary fighters. The audio setup only loads the shared attack, hurt and death effects, so boss clips named BossAttackSFX, BossHurtSFX and BossDeathSFX must be loaded and playable like every other effect.

Today the Audio method builds Sfx from a fixed list of clip names, each loaded through Clip at volume 0.5f. The list covers the generic HitSFX, HurtSFX and DeathSFX but nothing for bosses. The boss fight prefabs now give the Boss fighter sound effects named BossAttackSFX, BossHurtSFX and BossDeathSFX. Those names have to be in Sfx, or the lookup that plays them by name probably finds nothing. The simplest fix is to add the three names to the same array, so they load the same way as the others. I don't want a separate boss array or a special loader.

I append the names at the end and leave the existing entries in place. I don't know for sure that nothing indexes Sfx by position, but appending keeps every current index the same, which is the safer choice. The volume stays at 0.5f, like its neighbours. I also need the three audio assets to exist under those exact names. A test should check that a boss taking damage and dying resolves to the boss clips without an error.